The graph method that counts playbacks per half hour of the day is named as if it were a variant of the start-time/BPM graph. It has a stray "2" suffix and says nothing about time of day or song counts. That misleads anyone who reads the graph selector. It should have a name that says what it plots.

ShowGraph_SongPlaybackStartTimes_SongBpm2 builds a LineChart that counts playbacks per half hour of the day. Its summary says the date is pinned to 1/1/0001, so only the time of day places a playback. The name copies ShowGraph_SongPlaybackStartTimes_SongBpm, which is case 2 in the comboBox1 switch, and adds a "2". So anyone reading the switch would take case 1 for a near-duplicate BPM graph. The naming pattern in the switch is subject_measure, as in ShowGraph_SongBpm_SongCount. Following it gives ShowGraph_SongPlaybackTimeOfDay_SongCount.

This is a pure rename, so chart behaviour and the index mapping stay the same. Case 1 in the switch is the only caller I have in view. I still need to search the project for other references, such as handlers or reflection by name. The same cleanup renames DepthFirstSearchWalker to BreadthFirstSearchWalker, because it uses a FIFO queue. That means updating its caller, the walker test, and the comment that apologised for the old name. Existing tests only need to compile and pass unchanged.